Two layout values in the in-game GUI code are bare numbers with no explanation: the horizontal spacing between the top-right menu buttons (sound, pause, fast-forward) and the depth of the balance text in front of the camera. Anyone adjusting the HUD has to hunt for these literals and guess what they mean. They should be named and defined in one place, like the existing button padding, while the on-screen layout stays exactly as it is now.

Right now the menu buttons are placed by starting from `begin`, a world point taken from the top-right screen corner inset by BUTTONS_PADDING at `mainCamera.near + 1f`. Each button then steps left by `buttonScale * 70f * j++`, so the sound, pause and ff buttons sit at equal intervals. Later, when a level starts, `balanceText` gets the position (0.825f, 0.078f, `mainCamera.near + 40f`). Both 70f and 40f are unexplained literals. The 70f is repeated three times, so changing the spacing means editing every occurrence and hoping none is missed. I'll use BUTTONS_STEP for the spacing and BALANCE_DEPTH for the depth. If they aren't already declared, I'll add them as constants next to BUTTONS_PADDING so they follow the style the class already uses.

I could make these serialized inspector fields instead. But the padding is already a constant, and nothing here needs tuning per scene, so constants are the more consistent choice. The values must stay exactly 70f and 40f so nothing moves. The step is still multiplied by `buttonScale` and the `j++` counter, so the spacing keeps scaling with button size. I'll leave the other literals alone, including the 1f depth offset and the balance text's x and y. A check should confirm that the three button positions and the balance text's z are unchanged. It should also confirm that `speedUpButtonScript` still comes from the last button, the fast-forward one.